The selection grid's setup code refers to columns and aggregate choices by names that no longer describe what they hold. Names like Order, Group, DefaultHeader and UniqueField point at the quick-find, quick-sum, report-by and distinct columns. The aggregate drop-down is built from options called Account, Customer, Product, Location and Supplier. This makes the grid's configuration and the per-type aggregate choices hard to read and easy to get wrong. I want the grid to use the meaningful column and option names. String fields should offer Filter and Count, date fields Date and Count, and numeric fields Sum, Count and Average.

Today the selection grid's InitializeLayout handler styles each column of band 0 by indexing with Convert.ToInt32 of a SelectionDataTableColumns member. The members it uses are Table, Field, Header, Sort, SortOrder, UniqueField, DefaultHeader, Aggregate, Group and Order. It builds two value lists once, guarded by ValueLists.Exists: "Sort" and "Aggregate". The "Aggregate" list is filled with the descriptions of ReadyReportsOptions.Account, Customer, Product, Location and Supplier. BeforeEnterEditMode then narrows that list per row through _mainForm's UniqueFields, giving string fields Account and Location, date fields Customer and Location, and numeric fields Product, Location and Supplier. The behaviour may be right, but the names say nothing. Location is really "count", and Order is really the quick-find column.

The cause is that the enum members were named without regard to what the columns and options mean. I am giving them names that match their roles and moving this file onto them. The mapping here is Sort to SortType, SortOrder to Visible, UniqueField to Distinct, DefaultHeader to ReportBy, Aggregate to ReadyReportsOptions, Group to QuickSum and Order to QuickFind. For the options it is Account to Filter, Customer to Date, Product to Sum, Location to Count and Supplier to Average. Keeping the same positions in each array keeps the per-type lists intact: string gets Filter and Count, date gets Date and Count, numeric gets Sum, Count and Average.

I am renaming rather than adding aliases or leaving comments that explain the old names. Aliases would keep two spellings alive, and the grid code, the command that toggles the extra columns and the criteria code all index the same way. They need one vocabulary. The value-list keys "Sort" and "Aggregate" stay as strings, because they are only lookup keys inside this layout, and the comments that speak of "the Aggregate column" still read sensibly. The odd local name availableRubyihs is unclear, but renaming it is outside this change.

One entry needs care. The line that set the Header column's style to Default will now index SelectionDataTableColumns.Table. That makes it a repeat of the Table line two lines above it. It is harmless, since both set Default, but I should check whether a header-type column still exists under another name that needs its style set explicitly. The hidden and width settings carry over unchanged: Distinct hidden, ReportBy hidden at 50, ReadyReportsOptions at 55 and hidden inside the Exists block, QuickSum and QuickFind hidden at 44. The Sort list's width of 85 moves to SortType.

Other code has to move in step. The command that shows the extra columns now tests QuickFind's hidden state and toggles QuickFind, QuickSum, ReportBy and ReadyReportsOptions. It also fixes the Field header and sets ReportBy's width to 50. The criteria validator and the criteria grid use renamed CriteriaDataTableColumns members and CriteriaType.NullComparison. Probably the enum definitions and any remaining users elsewhere need the same pass, or the build breaks. The descriptions returned by EnumUtility.GetDescription for the new option names also need a look, because those strings are what users see in the drop-down.

A test should pin the per-type lists. A string field's aggregate cell offers blank, Filter and Count. A date field offers blank, Date and Count. A numeric field offers blank, Sum, Count and Average. A field of none of these kinds keeps the full six-entry list. It should also check that after layout the Distinct, ReportBy, ReadyReportsOptions, QuickSum and QuickFind columns are hidden. SortType should carry the "Sort" value list, and a second InitializeLayout should not add duplicate value lists.